The imager class is hard to read. The private field behind the OnStatus event has a cryptic two-letter name that says nothing about what it holds, and the checksum tracking carries a cast that looks unneeded. Maintainers want clearer code with no change in behaviour.

The OnStatus event uses a custom add/remove pair marked MethodImplOptions.Synchronized. It stores subscribers in a field called `ae`, which gives a reader no hint that it holds the AImager.StatusHandler delegate. I'll rename it to `statusHandler` and keep the synchronized accessors as they are. Any other place in this class that reads or invokes `ae` to raise status updates must be renamed too, or the build fails. That sweep is the main risk, so I need to search the whole class. Related code is getting similar descriptive renames as part of the same cleanup.

In the imaging loop, `lastImage` is assigned `(int)currentImage[cI].CheckSum()`. A few lines earlier, the skip logic already compares `CheckSum()` against `lastImage` with no cast. So CheckSum's return type is probably already an int, and the cast only adds noise. Before dropping it, I need to confirm the return type. If it were wider, removing the cast would not compile, or would change how the value is truncated. Because nothing should behave differently, the existing tests should pass unchanged. A quick check that OnStatus subscribers still receive status callbacks would cover the rename.